The shared database class only accepts finished SQL text, so every caller has to paste values such as company codes, names or dates straight into the string. That breaks on values containing quotes, on date and number formatting, and on NULLs. The new combo-box and common modules want to write SQL with @name placeholders and pass the values separately, both for SELECTs filling a DataSet and for update statements. That has to work without breaking existing callers, which pass only the SQL, optionally with a table name or an affected-row count.

Today ExecuteAdapter takes the SQL, the DataSet and an optional table name, and RunSql takes the SQL and an optional ByRef affected count. Both build the command through the private NewCommand, which only sets CommandText, the timeout from Com01Def.C_sqlTimeout and the current transaction. There is no way to hand in values, so any filter like KAISYA_CD = @KAISYA_CD in the new combo helpers cannot be run. Those helpers expect to call ExecuteAdapter with the SQL, the DataSet, a table name, and then any number of SqlParameter objects.

The obvious step is to add a ParamArray of SqlParameter at the end of both signatures. But VB does not let one procedure have both Optional parameters and a ParamArray, so I can't just append it to the current signatures. I'll split each into overloads instead. For ExecuteAdapter, a two-argument form that passes an empty table name on, and a form with a required tableName followed by ParamArray prms. For RunSql, a one-argument form that forwards with a dummy 0, and a form with a required ByRef affected followed by the ParamArray. Existing calls that pass a table name, or an affected variable, resolve to the new forms with an empty parameter array, so they keep working. The logic stays in one place, and the empty-SQL check, the "Table" default name and the Inv-on-zero-rows result are unchanged.

NewCommand gets an optional array of parameters and adds each to the command. One detail matters here: a SqlParameter whose Value is Nothing is treated as not supplied and the statement fails. Callers building parameters from blank fields will hit this, so I convert Nothing to DBNull.Value before adding. A Nothing or empty array simply adds nothing, which is what the old overloads rely on.

A SqlParameter can belong to only one SqlParameterCollection at a time. Callers will likely build a parameter list once and run several statements with it, for example the same @KAISYA_CD across a few combos. So after Fill or ExecuteNonQuery I clear the command's parameters, which releases them for the next command. I do the clear right after execution, inside the Using, before the early Inv return in ExecuteAdapter, so every successful path frees them. Other callers in the project that rely on the old optional forms still need a look to confirm they bind to the intended overload, especially anything passing a literal to the affected argument.

Tests should cover several things. A SELECT with a parameter returns the filtered rows under the given table name, and an empty result still creates the table and returns Inv. RunSql with parameters reports the right affected count. A parameter with Value Nothing writes NULL instead of failing. The same SqlParameter instance can be used in two consecutive calls. And the old call shapes, with SQL only, SQL plus DataSet, and SQL plus table name, behave exactly as before.